In ToLifespan, the local variable names make the datarate mapping harder to read than it should be. "aDatarate" doesn't say it holds the absolute value. "lifespanFromShockDescription" refers to a shock description the method never reads, since it only converts an integer rate. Please give these locals names that describe what they hold. The mapping itself, including its bounds and the exceptions it throws, must stay exactly as it is.

Today ToLifespan takes Math.Abs of the incoming datarate into a local called aDatarate and switches on it. Each band is upper-inclusive. Above 400 and up to 1600 maps to VeryShortTerm, and the bands then step down through ShortTerm, ShortMidTerm, MidTerm, MidLongTerm and LongTerm. Exactly 1 maps to ShockDisabled. Anything else throws ArgumentOutOfRangeException, except int.MinValue, which throws OverflowException from Math.Abs before the switch is reached. The result goes into lifespanFromShockDescription and is returned. Neither name helps the reader. The "a" prefix is cryptic, and the method has no shock description in its inputs.

I'll rename them to absoluteDatarate and lifespan. I'm keeping the switch with its guarded cases and the single return, not collapsing it into a switch expression or early returns. The aim is a pure rename that doesn't alter or reorder any of the boundary logic. The existing comments about upper-inclusive bounds and the meaning of 1 stay accurate as they are. The locals are method-scoped, so nothing outside the method needs to change.

The same cleanup touches other spots in the codebase: the classification-bits variable, the misspelled visibleShaockEvent, the pixelIndex that was named as a byte offset, and eventItemsPerDay. Those are separate renames with no interaction here. Tests should pin the boundaries: 400→ShortTerm, 401→VeryShortTerm, 1600 and 1601 (throws), 1→ShockDisabled, 2→LongTerm, 0 throws, -200 and 200 both →ShortMidTerm, and int.MinValue still throwing from Math.Abs.